Several of our test classes carry their own private copy of the routine that opens a client and signs in as the seeded administrator (admin / admin888), and at least one class also keeps its own form-field builder. The copies are identical, so changing the admin credentials or sign-in flow means editing every test file, and they drift easily. I want a single shared way, on the site client, to get a client signed in as the seeded administrator, with every admin test, including the order tests, using it. Test behaviour must stay the same.

In this order-test class, each admin scenario starts by calling a private static helper, Admin(), defined near the bottom of the class. It creates a new SiteClient, calls SignInAdmin("admin", "admin888") and returns the client. The tests then drive admin pages with Get and PostBack: adding orders, bank and prepaid payments, shipping and returns, invoices, transfers, leave messages, consignee edits and the sale-management filters. The helper is correct. The trouble is that the same three lines also live in the shop/payment-platform tests and the product tests, and one class also has a private Fields builder for form dictionaries.

The cause is plain duplication. Each test class grew its own sign-in shortcut because SiteClient has no factory for an authenticated admin. If the seeded credentials or the sign-in path change, every copy has to change, and any copy that gets missed fails on its own.

I will put a public static Admin() on SiteClient itself, with a short doc comment naming the seeded administrator account, and a static Form(params string[] pairs) next to it that turns name/value pairs into a dictionary, to replace the per-class Fields helper. I considered a shared base class for the test classes, but that would tie unrelated fixtures together just to share two small functions. Putting them on SiteClient keeps the factory beside SignInAdmin, the method it wraps, and makes it reachable from any test without inheritance. It also keeps call sites explicit: SiteClient.Admin() reads clearly and cannot be confused with a local helper.

In this file the work is mechanical. Every "SiteClient admin = Admin();" becomes "SiteClient admin = SiteClient.Admin();" and the private Admin method goes away. The other private helpers stay, including NewMember, NewOrder, NewProduct, Pay and Transfer. Nothing in these tests builds form data through a Fields-style helper; they use dictionary initialisers directly, so Form is not needed here, and I will leave those initialisers alone to keep the change small. The same swap applies to the shop/payment-platform class and the product class, and the class that had Fields will use SiteClient.Form instead. I still need to check the files not yet touched for other private Admin or Fields copies.

There are a few edge cases. The new factory has to behave exactly like the old helpers: a fresh client every call, not a cached one, because the tests rely on separate cookie and session state per scenario, and J35 and others mix admin and member activity. Form has to keep the pairing logic of the old Fields, stepping by two. An odd-length argument list would still throw on the last index, which matches the old behaviour. Once the private static methods are gone there is no longer a name clash between a local Admin() and a static member, and the explicit SiteClient prefix avoids any ambiguity either way.

No new test is needed, since this is a refactor. The existing admin scenarios, J30 through J45 and the product and category tests, are the check: each still has to sign in and reach its admin page, so assertions such as "银行支付成功", "用户余额不足", "找不到指定的用户名", the OrderAdd.aspx redirect and the sale-manage filters should pass unchanged. If the shared sign-in broke, every one of them would fail together, which is a clear signal.